In Jargon_Skill04, the start-up code keeps the shooter's Actor in a variable named only `component`. The name says nothing about what the value is, so the damage setup is harder to read. The variable should get a name that says what it holds, and behaviour must not change.

Right now Jargon_Skill04 gets the Actor from m_GoShooter and stores it in a local named `component`. It checks that this value and the skill data are non-null, and then sets m_fDamage to m_fWeaponDamage × damagerate × 0.01, with no buff rate. A bare `component` makes the reader go back to the GetComponent call to see that this is the shooter. The same generic naming shows up in sibling skill scripts and enemy classes, where `component`, `num` and `list` hide what the values mean. I'm renaming these across the set, and here it becomes `shooterActor`, the same name I use in Jargon_Skill03.

This is only a rename. The null checks, the formula, the else branch and the existing comment about damage staying 0 all stay as they are. Nothing else in the method refers to the old name, so I don't need to touch any other code. For a test, I would check that a shooter with weapon damage 100 and damagerate 120 still gives 120, and that missing skill data still leaves the damage at 0.